The app has no localized text for the QR-code sign-in panel. Its title, instructions, status messages (expired, failed, network error, awaiting confirmation) and buttons need Chinese and English strings. Callers should reach them as Lang.QrLogin.QrPanel.*, like the existing Common and Abroad groups.

Today the localized-values interface exposes groups such as Activation, Abroad and Common. Each group is an interface marked EditorBrowsable Never, with LocalizedString properties keyed by dotted names like "Common.Cancel". There is no QrLogin group. The QR panel's keys have one more level of nesting, QrLogin.QrPanel.Title and so on, so I need a QrLogin interface whose only member is a QrPanel interface. That inner interface holds the nine strings: Title, Description, ExpiredDescription, ScannedDescription, CancelledDescription, RefreshButton, ConfirmDescription, CancelButton and LoginedButton. The names follow the panel's existing vocabulary even where the meaning drifts. ScannedDescription maps to a failure message and CancelledDescription to a network error.

Following the existing pattern, I also need immutable and notifiable implementations of both levels. The root constructs QrLogin from its provider, and QrLogin builds QrPanel from that same provider. Both the zh and en dictionaries need all nine keys. Tests should check that every key resolves in both languages, and that switching the provider raises PropertyChanged for each QrPanel property.